The J9 test for the magic workshop covers only half the rule: that a recipe with short materials is refused with an error window and no order is sent. It never checks what the item detail page reports as already held. The page is supposed to count the workshop's own product (a magic stone, which is an item) among the player's items. The test should check that the holding figure reflects the account's stock of the product, so a regression there gets caught.

J09_MagicWithShortMaterialsIsRefused currently removes material 100001 from the account under the server's Endpoints lock and clears Us().itemStock. It then opens the MAGIC content, picks the first recipe and waits for ITEM_DETAIL. After that it presses ConfirmBtn and expects a refusal window. Nothing in it looks at the ItemHolding value on MenuItemProducingFrame. So a page that fails to count the product as an item, showing 0 or nothing at all, would still pass.

I'll seed the account with a known quantity of the product inside the same lock block as the removal, setting Items[201001] to 2. The value is probably the stone the first recipe makes; I need to check that against the recipe data. Clearing itemStock already forces a fresh read, so the seeded count should reach the page. Once the detail page settles, I'll assert that the ItemHolding/Value label reads "2". A count that is not zero tells "counted" apart from "defaulted to zero". The refusal and money checks stay as they are, because holding the product must not unlock a recipe whose materials are short. I'll also extend the rule comment so it states the holding behaviour.